In the Sicoob boleto integration class, each method that talks to the bank creates its Sicoob API client in a local variable called `bb`. That name reads like a Banco do Brasil client, which misleads anyone reading or debugging the Sicoob code and invites mix-ups with other bank integrations. The local client variables should have a name that clearly says they are Sicoob clients, in every method that uses one. Behaviour must stay exactly the same: same timeouts, same calls, same arguments and same results.

Four methods in this class build a `SicoobApi` and store it in a local named `bb`. `GerarBoletoAsync` creates one with a 60 timeout argument and later calls `RegistrarBoletoAsync` on it. The payer query creates one with 30 and calls `ConsultarBoletoPorPagadorAsync`. `ConsultarNossoNumero` creates one with 30 and calls `ConsultarBoletosAsync`. The alteration method creates one with 30 and eventually calls `AlterarBoletoAsync`. Each method uses its instance only for that single call.

The trouble is the name. `bb` suggests Banco do Brasil, and this file is a Sicoob implementation of `IBancoBoletoApi`. Someone reading a stack trace or searching for Banco do Brasil usages can land here and draw the wrong conclusion. The class name and the type being created both say Sicoob, so the variable is the only part that disagrees.

I will rename every such local to `sicoob`. That matches the type without adding noise, and since each method has exactly one client, a single-word name is enough. I could pull the client into one shared field built once, because the code repeats the same construction four times. I won't. The timeouts differ, 60 for registration and 30 elsewhere. Per-call construction may also matter for token or connection handling inside `SicoobApi`, which I'd need to check first. Changing lifetime goes beyond a naming fix and could change behaviour, so a plain rename keeps the risk at zero. A more descriptive name like `sicoobApi` would also work, but `sicoob` reads cleanly at the call sites, which are already long.

For edge cases, each rename has to cover both the declaration and the one call in the same method. The alteration method is the one to watch: the client is declared before a long block that builds `SicoobBoletoAlteracaoDTO` and is used only at the very end, so the use is easy to miss. In the payer query method the client sits inside what looks like a try block, next to `cnpj` and `codigoCliente`. I need to make sure no other local in that scope is already called `sicoob`, and likewise in the other three methods. Nothing in the visible lines suggests a clash, and the compiler would report one anyway. The constructor arguments `_ambiente`, `_config`, and the timeout values must stay untouched.

Nothing else in the project should need changes, because these are method locals and invisible outside the class. Comments still mention things like `NossoNumero` and the JSON round trip, and they don't refer to `bb`, so they stay as they are. Searching the file afterward for any leftover `bb.` reference is worthwhile, though a stray one would fail the build.

Testing doesn't need anything new, since behaviour is meant to be identical. A successful build confirms every reference was renamed. If tests exist around these methods, probably with a mocked or sandbox `SicoobApi`, they should pass unchanged. The things to confirm are that registration, payer query, nosso número lookup and alteration still send the same arguments and map the same responses.